The Civil 3D script context opens drawing objects through an alias, `ObjectState`, that renames AutoCAD's `OpenMode`. Anyone who knows the AutoCAD API has to stop and look up what `ObjectState.ForRead` means, and the name suggests some state of the object rather than how it is opened. The sibling grading code has the same problem: a `Civiland` alias for the Civil namespace, plus an `Aeco` alias that nothing uses. I want these aliases gone so each open call and Civil type is spelled the way the Autodesk documentation spells it. Behaviour must not change.

Right now this file declares `using ObjectState = Autodesk.AutoCAD.DatabaseServices.OpenMode;` and every `Transaction.GetObject` call goes through it. That covers the pressure part lookup (read), the new TIN surface, the new COGO point, the point group, the surface being built on, the alignment handed to `Curved`, and the layout profile (all write). The alias points at exactly `OpenMode`, so `ObjectState.ForRead` and `ObjectState.ForWrite` are the same enum values as `OpenMode.ForRead` and `OpenMode.ForWrite`. Only the name is the problem.

The name is the real cost. `OpenMode` is what the AutoCAD samples, the API reference and every other Civil 3D add-in use. `ObjectState` sounds like an object's status, not a read/write lock request. Someone searching the codebase for `OpenMode.ForWrite` to find every place that opens an object for write would miss all of these calls. The grading file already writes `Acad.OpenMode.ForRead` at its own call site, so the two files disagree on how to say the same thing.

I could rename the alias to something better, but then we still have a second name for a framework enum. I would rather use the real name. This file already uses Civil types such as `TinSurface`, `CogoPoint` and `Alignment` without a prefix, and it uses `Point3d` unqualified. So it probably already imports `Autodesk.AutoCAD.DatabaseServices` and `Autodesk.AutoCAD.Geometry` in the usings above the ones I'm changing. If so, `OpenMode` resolves with no new using. I still need to check that the directive really is there. I also need to check that no other imported namespace, for example `Autodesk.Civil.DatabaseServices` or `Autodesk.Civil.Settings`, brings in its own `OpenMode` and makes the name ambiguous. The compiler will report either problem straight away.

The grading file uses a different style. It qualifies through short aliases (`Acad`, `Civil`, `Styles`) because it works in a block namespace and mixes several APIs. There, `Aeco` is declared but never used, so it can just go. `Civiland` only covers four uses: `FeatureLinePointType.AllPoints`, `PointNotOnEntityException` in the daylight search, and `SurfaceBoundaryType.Outer` in the two `AddBoundaries` calls. `Civiland` sits awkwardly beside `Civil`, which already means `Autodesk.Civil.DatabaseServices`. Writing `Autodesk.Civil.` in full at those four places makes it plain that these types come from the root Civil namespace and not from the DatabaseServices one. The `Acad`, `Civil` and `Styles` aliases stay, because they are used throughout.

There are no runtime edge cases, because enum values and type identities are unchanged. The one thing to watch is the exception filter. `catch (Autodesk.Civil.PointNotOnEntityException)` must name the same type as before, or the daylight loop would stop catching a surface miss and the grading would fail instead of adding "ran off …" to its problem list. Spelling out the namespace the alias pointed to keeps it the same type. I should also search the project for any other `ObjectState` or `Civiland` uses in other partial files of `CivilScriptContext`, since using aliases are per file.

There is no new behaviour for a test to pin down. The check is that the project builds cleanly with no ambiguity warnings. If existing script tests cover surface, COGO point, point group, alignment, profile and grading creation, they should pass unchanged. Grading onto a surface that does not cover the full daylight reach is worth rerunning, because it should still report the "ran off" problem rather than throw.